The gear rating model no longer builds against the current shared definitions. It refers to standard, material and rule-version enum members under names that no longer match, such as a `Galdalor` calculation standard and a `CastIronPearlitic` material boundary. It also imports unit namespaces it does not need. Please bring the contact-stress factor code in line with the current names so the model compiles and the Obbebex-specific branches run again. Callers and new unit tests should also be able to request the common factors (Z_X, Z_N, Z_M, permissible contact stress) without spelling out an ice block or load when the default case is meant.

The contact-stress part of the model switches on `_data.CalculationStandard` in many places: the endurance-limit fallback, Z_L, Z_V, Z_R, the summed pitting resistance, Z_X and the work-hardening factor Z_W. Every one of those class-society branches tests against `CalculationStandard.Galdalor`. That member name is out of step with the enum the rest of the model now uses. Elsewhere in the same change the rule-version enum moves to `Edition2006`/`Edition2019`, the hob method becomes `GeneratedWithHob`, and `_7` becomes `QuenchedAndTempered`. The `GALDALOR.NMCP.Unit` and `GALDALOR.NMCP.Unit.Core` usings also look unneeded here. So the file probably does not compile, and if it did, the special branches would be keyed to a name that no longer means anything.

I will rename every `Galdalor` comparison to `CalculationStandard.Obbebex`. That keeps each branch's logic untouched and only points it at the right standard. The one place where the rename is not purely mechanical is Z_W. There, bCondition1 and bCondition3 split members into a hard and a soft group at `MaterialType.CastIronPearlitic`. The neighbouring root-strength code now describes its split as "at or after QuenchedAndTempered (the through-hardened ones)". Z_V, Z_L and Z_R also treat `QuenchedAndTempered` and `CarbonSteel` as the soft class. So I will move the Z_W boundary to `QuenchedAndTempered`. This changes which member pairs count as hardened-against-soft whenever a material sits between the two old anchors, so I want to check the enum order before trusting it. The first branch still compares `PMaterialType > WMaterialType` to decide which member is hard, and that stays as it is.

I could have added an alias member to the enum so the old names keep compiling. I prefer not to. Two names for one standard would let the two spellings drift apart again, and the other files are already moving to the new names. Renaming at the call sites is the consistent choice.

The second need is convenience. Tests and callers want to ask for Z_X, Z_N or Z_M on the normal, non-ice path without threading an ice block number through. I will give `iceBlockNo`/`iceBlockNumber` a default of 0 on `SetZ_N_factor`, `Z_X_factor` and `Z_M_factor`, matching what the sibling Y-factor methods get. I will also let `Sigma_HP(unit, load)` default `load` to null.

There are edge cases. `Sigma_HP` with a null load simply forwards null to the three-argument overload. Whatever that overload touches, through Z_V, Z_X and the Z_W selection, probably dereferences the load, so I need to confirm the null path is safe or document that it only fits static cases. The optional parameters must not make overload resolution ambiguous. `SetZ_N_factor(load, unit)` should still bind to the three-argument form that forwards `double.NaN`, and I must make sure the three-argument `Sigma_HP` carries no defaults of its own. `Z_X_factor` caches its value per member, and after the first fill it is reused regardless of load or ice block. A defaulted ice block of 0 therefore hides nothing new, but a test calling it twice with different blocks will see the first result.

Tests should pin three things. An Obbebex data set must take the class-society branches, for example a nitrided material changing the summed pitting resistance. Z_W must treat a quenched-and-tempered soft member against a case-hardened partner as the hardened/soft pair, and must give the static 1.05 under Obbebex. Calling Z_X, Z_N and Z_M without an ice block must equal calling them with 0. The other changed files also rename named arguments on `DamRatio` and `Scu_CalcFlashTempCrit` and switch the rule-version names, and those call sites need to build alongside this one.